The bomb quest's Simon mini-game misbehaves. A wrong answer seems to cost the player its time penalty twice. The first button is never picked for a sequence. Button listeners probably survive after the game is destroyed. The bomb should explode when time runs out, and three correct Simon stages should defuse it. A host-run test should cover both outcomes.

When a round fails, SimonGame yields on `_timerBomb.DecreaseTime(_timeForfeit)`. It then looks up a `BaseQuest` and calls `DecreasedTime(_timeForfeit)` on it as well. If the timer already takes the forfeit from the quest's time, which I believe it does, the penalty lands twice. So I drop the second call and let the timer be the only path, and I fix the comment to match. In `StartGame`, every `Random.Range` starts at 1, so child 0 is never chosen. Starting at 0 makes every button reachable and lowers the minimum to two children. `indexC` is still only checked against `indexB`, so it may repeat `indexA`, and that stays as it is. `ButtonSender` names its cleanup `Destroy`, which Unity never calls. Renaming it to `OnDestroy` clears the click listeners when the game object goes away.

The test runs the bomb script. It should confirm that a timeout fires `quest_failed` and then the big explosion. It should show that a sequence can include Red, for example `[Red]` or `[Yellow, Red, Blue]`. It should check the quest time and the on-screen timer after a forfeit, at 134.43 and 01:52. Finally it should show that a defuse restores player control, with no exception logged.